The tutorial tile-data comments give examples in the old notation, with the number first and the suit letter after it, such as "1m/2m,3p" and "_5m". Tile codes are written with the suit letter first, such as "m1" and "t3". The comments should show that suit-first form so anyone writing tutorial data copies the right format.

Two comments in CSceneTutorial document the tile string format. One explains how parts split on "," and tiles on "/", with a GAP marker appended to m_data after each part, which getPartData relies on. The other sits in StrToPae and explains that a "_" anywhere marks a tile as rotated and is stripped before parsing. Both examples still use number-then-suit codes ("1m", "3p", "_5m"), while the notation in use puts the suit letter first ("m1", "t3"). The wrong order makes it easy to write data the parser probably mishandles.

I'll update only the example strings: "m1/m2,t3" storing m1 m2 GAP t3 GAP, and "_m5" becoming a rotated m5. The GAP layout and the underscore rule stay as they are. The code is untouched here, so there is nothing new to test. It is still worth checking that StrToPae's parsing and the tutorial data files really use the suit-first order.